When a user types a material amount into a task's Resource Names, such as "Cement[20 bags]", the assignment is not costed by that amount. The names should read back exactly as they were typed. The material's cost should be its rate times the amount, so 20 bags at 5 comes to 100, the same as for a material assignment read from a file.

Today the resource-names parser stores a bracketed material amount as the raw number, so "Sand[3 t]" gets units of 3. Amounts read from a file are held as a percent, though. The assignment's SetWork also returns early for any resource that is not a work resource, so a material assignment never gets a Work that reflects its amount. Cost is probably derived from that, which would explain why it comes out wrong. My fix is to keep typed material amounts as a percent (amount × 100), matching how a file's units are read. In SetWork I call SetPeak first and then give a material a Work of AssignmentPeakUnits hours. Cost resources still get zero work. Work resources keep the calendar span times units.

Percent-style work amounts like "Bob[50%]" must stay unscaled. Display likely divides by 100 again, so round-tripping needs checking. The test should assign "Ben Carter,Cement[20 bags]" to a task and assert that the ResourceNames string reads back unchanged. It should also assert that the single cement assignment costs 100 at a standard rate of 5.